The hand-written protobuf serializers in the partial `PBSerializer2` class refer to `WireType.Varint` when writing field headers for ints and booleans and when reading packed repeated ints. The protobuf library this project builds against probably names that wire type `WireType.Variant`, so these serializers do not compile. I need every serializer to build against the library we actually ship, with the bytes on the wire unchanged, so that existing peers keep decoding our messages (cmd, attack and hit fields, flags, packed lists) exactly as before.

Every write method in this partial class follows the same pattern. It reads a field off the message object, skips it when it holds the default value (an int of 0 or a false bool), and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, followed by `WriteInt32`, `WriteUInt32` or `WriteBoolean`. This covers `cmd` at field 1 in nearly every message, `attackedEffType`, `attackerType`, `attType`, `attackIdx`, and the `isDOG` and `isCR` flags at fields 13 and 14. The reader for the packed int list also loops on `ProtoReader.HasSubValue(WireType.Varint, source)`.

The problem is the enum member's name, not the encoding. The protobuf-net build referenced here most likely spells the varint wire type `Variant`, so `Varint` fails to resolve and the whole class fails to compile. Both spellings stand for the same protobuf wire type. A comment elsewhere in the class says the header byte is `(field << 3) | wire type`, which makes field 1 `0x08`, so `cmd = 5` goes out as `0x08 0x05`. Switching the name should not change any of those bytes.

I could upgrade the library to a version that uses `Varint`, but that pulls in API changes across every serializer and probably across the runtime that calls them. That is a much larger and riskier move than fixing a name. C# also gives me no way to alias a single enum member, so a shim is not practical. The simplest approach is to use `WireType.Variant` at every call site. The call sites are spread across several files that each hold part of `PBSerializer2`, so I have to sweep all of them. That includes the read path in `HasSubValue`, not just the writers. It also includes any other partial file I have not opened yet: if even one `Varint` is left, the build still breaks.

Some edge cases deserve a check so the rename stays purely cosmetic. Booleans go through the same wire type, so the `isDOG` and `isCR` headers must stay at fields 13 and 14. One message writes `cmd` as a `uint` with `WriteUInt32`, and it still needs the same wire type. Per the existing comment, negative int32 values are sign-extended to 10 bytes, and that is decided by `WriteInt32`, not by the header, so it stays as it is. The default-skip checks are untouched, so a zero `cmd` is still omitted. As another comment notes, the receiver cannot tell an explicit zero from a missing field, and that behaviour stays the same.

The repeated int field 4 is written as one header per element. On read, it is accepted in packed form when the incoming wire type is `String`. Both paths need the rename, and neither needs any other change. I will also grep for comparisons against `source.WireType` in the readers, since a stray `Varint` could be hiding there.

For tests, I want byte-level assertions rather than just round trips, because a round trip would pass even if both sides drifted together. Serializing a message with `cmd = 5` should start with `0x08 0x05`. A negative `cmd` should produce a 10-byte varint after the header. A message with `isDOG` set should contain the header byte for field 13 with the varint wire type. A zero `cmd` should produce no field 1 at all. Reading a packed field-4 payload should give back the original list of ints. Finally, a compile of the whole project confirms that no `Varint` reference remains in any partial file.